In the GM test, the summon check (gm70_0) only confirms the "to Alicia" answer by waiting for "system: to Alicia" in the server log. Once the GM's world reloads, nobody checks that the answer actually reaches his chat. The "brought here" move (gm70_1) never checks that Alicia is told "[GM] Hana brought you to map 2". The test should read both answers where the players see them, in the chat's system tab after the reload. That way a client that drops the message fails the test.

Right now the `Gm` helper types into a field, waits two seconds, clicks the button, and then inline opens the chat if `ChatScroll` is missing, switches to `Button_chattab_system` and waits for the answer. For gm70_0 the test waits two seconds and clicks, but skips the rest of that. It clicks directly and then waits on `m_game.Server.WaitFor("system: to Alicia", 20)` before the map change. That is a server-side check. It proves the line was sent, not that the reloaded client displays it. The comment says the answer is "read off the server" because the world reloads. That assumption is what I want to stop relying on, since after the reload the line should land in the GM's new chat.

I'll pull the open-chat, system-tab and Until sequence out of `Gm` into a small static `SystemTab(PlayerDriver, string line)` helper and have `Gm` call it. I'll drop the server WaitFor for the summon. After the MAP_CHANGE wait, the loading check and the ground-position assertion, I'll call `SystemTab(p, "to Alicia")`. Reading it only after the reload is the point: it has to survive into the new world's chat. For gm70_1 I'll read "[GM] Hana brought you to map 2" on Alicia's side, after her reload and position assertion.

There is an edge case: `SystemTab` leaves Alicia's chat open on the system tab. Later steps probably expect her chat in its usual state, so afterwards I'll click `Button_chattab_all` and then `Button_chat` to put it back. `p`'s chat state after the summon needs a look too. The `/uigm` fallback goes through `Chat`, which may have to cope with the system tab being active. The test should pin down that each message appears in the right player's system tab after the world reload, not just in the server log.